The local variable names in the share-connection and LNSS-logging code are hard to read. Abbreviations like `nd`, `cManager` and `ci` give no hint of what they hold. The registry key variable in `EnableLANguardLogging` is named for log subfolders, but it actually holds the LNSS `Config` key that receives the `EventLog` value. Please give these locals descriptive names that match what they contain, so the credential lookup and the registry handling are easier to follow and review. Behaviour, logging and return codes must stay exactly as they are.

Four locals in this class don't say what they hold, and I want to fix that. In the connection path, `localPath` is built from `fullShareName` with "IPC" replaced by "C". It is then wrapped in a `DirectoryInfo` called `nd`, and when that directory no longer exists the code logs a warning and sets `returnCode` to `E_FAIL`. Further down, a `ComputersManager` called `cManager` supplies the computer entry and the group credentials. After a successful connect, a `ConnectionInfo` called `ci` is created and put into the `connections` dictionary under a lock, unless another thread has already added an entry for that share.

The worst name is in `EnableLANguardLogging`. The variable `landetroLogSubFolders` holds the result of opening `SOFTWARE\LANDETRO\{lnssKey}\Config` for writing. The method then writes `EventLog` = 1 to it and closes it in the cleanup block at the end. Nothing about that key involves log subfolders, so the name actively misleads anyone reading the method. The other three names are just too short to tell the reader anything.

I'll use `shareDirectory`, `computersManager`, `newConnection` and `lnssConfigKey`. I considered going further, such as inlining `nd` into the `Exists` check or pulling the credential lookup into a helper. I'm not doing either, because the point of this change is readability with no change in behaviour. Restructuring would make the review harder and could shift the order of the lock and the recursion that the comments around `connections` describe. Pure renames keep every call, condition and log message the same.

Each variable is local to one method, so the rename only has to be consistent inside that method. `cManager` appears four times: in its declaration, in `GetComputerByName`, in `GetGroupByName` on the path where the computer is unknown, and in `GetGroup(computer.GroupId)` on the inherit-credentials path. All four need the new name. `landetroLogSubFolders` appears in its declaration, the `OpenSubKey` assignment, the null check, `SetValue`, and the cleanup null check and `Close`. If I miss the cleanup block it won't compile, so the compiler catches that. `ci` appears where it is created and where it is stored in `connections`. I still need to check that none of the new names clash with a field or another local in the same scope, especially `shareDirectory` and `newConnection` in the longer connection method. C# would reject a clash with another local. A same-named field would not be an error, but the local would hide it, so that needs checking too.

Nothing here is public, so callers and other files are unaffected. Log text stays byte-for-byte the same, including the "Found LNSS reg key" and "LNSS logging enabled" messages and the share-missing warning. `E_FAIL` is still the return code when the share directory is gone.

A test can't see local names, so its job is to confirm that behaviour didn't change. Useful checks are that a missing share directory still gives `E_FAIL` with the warning, and that credentials still come from the computer entry, the caller's group or the inherited group in the same order. The connection entry should still be added once per share name. The LNSS `Config` key should still get `EventLog` set to 1 and be closed afterwards. In practice, a clean build plus the existing tests for these paths should be enough.